The invoice dialogs for a weighing need a small grid of items, inside the form, where the user can type only certain columns: the quantity, and for sale invoices the unit value. Today the grid helper only makes full-size, read-only grids. A value typed that does not fit its column should simply be undone, with no error dialog.

Today the grid helper's Cria(nome) builds a grid that the dialogs can't use as it is. Its Coluna helpers build columns bound to DTO properties. The new invoice views each place an item grid among other fields, so the grid must not be docked and must have a fixed width and height. It must also accept editing. I'll add a factory that calls Cria, sets Dock to None and applies the size. It turns ReadOnly off on the grid and switches to cell selection. Then it adds the columns and makes read-only every column whose Name is not among the editable names given. Matching on Name works because Coluna sets Name to the property name, so callers can pass nameof of the DTO property.

The edge case is a value that doesn't parse into the bound type, such as text in a decimal column. By default the DataGridView raises DataError and shows its own dialog. I'll set ThrowException to false so the edit is dropped and the old value comes back. A test should cover three things. Only the named columns can be edited. The size holds with Dock set to None. An invalid entry reverts without an exception.